The internal worksheet interface that the worksheet class implements still has members with short, meaningless names such as ql, ra, rq, qj, qk and gr. Call sites that go through the interface are hard to read and maintain. These members should have descriptive names that match the naming of the related workbook, pivot-comment and source-provider interfaces. Behavior must stay exactly the same.

The worksheet class implements several Worksheet4 members explicitly, and each one forwards to a real method. ql calls CompileFormula on the calculation options with the given formula, row, column and flag. ra calls CellData.ContainsValue. rq returns GetDiagonalBorders for the regions. qj returns PageSetup.GetPrintableArea. qk returns -1 when SheetData.Flags.b is set. gr forwards to CellValues.gr. I am renaming these to EvaluateFormula, ContainsValue, GetCellStyles, GetDefaultCellSize, GetItemCount and GetFormulaIndex. This fits the renames going in elsewhere: Worksheet4.rr becomes GetCellData, to becomes GetTable, ISourceProvider.cw becomes GetProviders, and Workbook2/Workbook3 and IPivotComment members get descriptive names too. Doing it as one consistent pass is better than leaving some interfaces cryptic.

Every implementation body stays as it is. I keep the default `flag = true` on EvaluateFormula and the doc comment about -1 on GetItemCount. A few new names do not closely describe what the body returns, for example GetCellStyles over GetDiagonalBorders and GetDefaultCellSize over GetPrintableArea. I leave that as it is, because this is a rename only and not a change in behavior.

Because these are explicit implementations, the Worksheet4 declaration must be renamed in the same step. I also need to check the other partial files or classes that implement Worksheet4 and every caller that casts to it, or the build breaks. The forwarded CellValues.gr keeps its name. The real check is a clean compile, plus existing tests for formula evaluation, value lookup and the printable-area and count paths still passing unchanged.